The `ValidValue` attributes on the Int32 properties `GarbageCollectionPeriod`, `WorkerSleepDelay` and `DefaultEventQueueSize` in `EasyEngineParameters` wrap some literals in redundant `(Int32)` casts while neighbouring attributes do not. This is noisy, makes the list look inconsistent, and may trigger redundant-cast warnings. Please tidy these attribute arguments so they read uniformly, with no change in the values or behaviour.

On these three Int32 properties the `ValidValue` attributes mix styles. `+1` and `+2147483647` are plain literals, but `2222` and `33333333` are written as `(Int32)2222` and `(Int32)33333333`. In C# an unsuffixed integer literal that fits in Int32 is already typed as `int`, and both values fit, so the cast does nothing. The attribute argument stays the same boxed `int` either way. Dropping the cast changes no metadata value and keeps the type the property-validation code probably compares against. I'm not adding `+` signs to match the other lines; the goal is only to remove the redundant casts, so I leave the existing formatting alone.

The edge I need to rule out is whether `ValidValue` has an overload taking `long` or some other type that the cast was steering between. A plain `int` literal still binds the same way as the cast form, so overload resolution is unchanged. The `ValueLimits` attributes are untouched. Other files do not get the same tidy-up. A test should confirm that the reflected `ValidValue` values for these properties are still Int32 `2222` and `33333333`, and that the existing property-behaviour tests still pass.